Several places in the codebase cast values that are already strings to string, for example in CPlayerPrefs.AddValue and the string branch of its update loop. These casts add noise and suggest a type conversion that never happens. The code should read plainly while behaving exactly the same.

In CPlayerPrefs.AddValue, both _label and _value are declared as string, yet each is cast to string before it goes into ValueLabel and Value. The update loop does the same for _value when _type is eString. Each of these casts converts a string to a string, so it does nothing at runtime. A reader may still wonder what conversion is meant, or think the parameter used to be an object. I am taking the casts out and assigning the parameters directly. I am not touching the IndexOf match with OrdinalIgnoreCase, the PlayerPrefs.HasKey check, or how entries are added to m_Data.

The same kind of tidy-up is worth doing elsewhere. In the bitmap font class, InnerText is already a string, so its casts can go. A few temporaries that only mirror a loop variable can be folded into the loop. There is no new edge case, because null strings pass through unchanged either way. No new test is needed beyond checking that the code compiles and the existing prefs behaviour is the same.